When loading a customer's details fails, the screen stays on the loading overlay. The same happens when loading the customer's associated sales user fails. The user is left stuck with no way out. Instead, the loading screen should close and the app should return to the previous screen.

Right now both user fetches in this screen reuse OnGetProjectsFailure as their error callback. The first fetch is for _customerId after the short wait. The second is for customer.AssociatedUserId inside OnGetCustomerSuccess. OnGetProjectsFailure only sets _failedToGetProjectsAndFiles to true. That flag probably works for the projects and files flow, because something later checks it. But if the customer or sales user can't be loaded, nothing after that point can proceed, so the screen just sits there. The loading screen may also stay up, since it is probably shown for the whole load sequence even though these calls pass showLoadingScreen: false.

I'll add a separate failure handler for the customer and sales-user requests. It keeps setting the flag, so any later logic that checks it behaves the same. It also calls AppManager.SetLoadingScreen(false) and _sm.Back(). I won't change OnGetProjectsFailure itself, because the project and file fetches should keep their softer handling. A test should make the customer fetch fail, then check that the loading screen is hidden and the screen manager navigated back. It should do the same for a failure on the associated user fetch.